The baccarat table test's check on the card-cutting user is too weak. It only asserts that GlobalVariables.cardCuttingUser is not empty, so a bogus or stale id would still pass. The test should confirm that the card-cutting user is actually one of the players seated at the table. That way a wrong assignment from the server flow gets caught.

Right now the test waits for loading to finish and the betting buttons to appear. It then asserts only that GlobalVariables.cardCuttingUser differs from the empty string. That tells me something was written, not that it is a real participant. The seat-to-user mapping is already available: the payout check later looks up users.GetComponent<UserController>().GetUserID(s.sitIndex) for each UserUIView. I want to assert that the cutter is among the ids returned by GetUserID over the seat indices. I'll use Enumerable.Range(0, 5), which I take to be the table's seat range, but that count should be double-checked against the controller.

Since the controller is needed twice, I'll fetch it once into a local and reuse it in the payout lambda too, instead of calling GetComponent inside Single on each iteration. Assert.Contains gives a clearer failure message than a hand-rolled Any. One edge case: empty seats probably return an empty or null id. In that case an empty cutter could still match an empty seat. The set of ids GetUserID returns for unoccupied seats is worth a look.